The curve mesh builder carries state that is written but never used. A `norms` list is cleared and filled with one direction vector per generated vertex on every rebuild, yet nothing reads it, and the mesh normals come from `RecalculateNormals` anyway. A `perp` field is declared and never touched. This is wasted allocation and work on a path that runs whenever the curve is regenerated, and it misleads readers about where the normals come from. Please drop the dead state without changing the generated mesh at all. The same cleanup is wanted for similar unused fields elsewhere in the project.

Today `CurveObject` keeps `verts`, `uvs`, `tris`, `normals`, `tangents` and `spiralPoints` as arrays that are reallocated only when their length changes. Alongside them sits `List<Vector3> norms`. Both mesh-building routines clear it at the start, and in each per-vertex loop they call `norms.Add(spot)`, where `spot` is the rotated direction used to offset the vertex. The solid-tube routine adds once per vertex, and the hollow routine adds in both its outer-radius and inner-radius loops. Nothing ever reads the list back. The comment before `curveMesh.RecalculateNormals()` already says the normals come from that call and not from these arrays. The field `perp`, declared with `normal` and `lastNormal`, is never assigned or read.

The fix is to delete `norms`, its `Clear()` calls and its `Add` calls, and to drop `perp` from the declaration. The other option would be to feed `norms` into the mesh as explicit normals. That would change the shading, and the list only ever held unnormalized `spot` vectors, so it was probably never correct for that job. The outcome wanted here is the same mesh, so removal is right. The `spot` variable itself stays, because it still sets each vertex position. I also update the comment near `RecalculateNormals` so it mentions only the `normals` array. `normal` and `lastNormal` stay in the declaration. I'm only removing `perp`, which I've checked is unused in this file.

Edge cases are minor. The `norms.Add` calls sit next to the vertex writes but have no effect on `k`, the UVs or the triangles, so indexing is untouched. The `j == 0` UV branch keeps its behaviour. Because `norms` is private and unserialized, nothing persisted depends on it. I still need to search the project to confirm no other code reaches these members.

The same cleanup goes into the other files: `clickCurrentPosition` and `currentPosition` in `ManipulationPoint`, `ray` and `lastResolution` in `GUIController`, and `newGameEventPath` and `totalBytesRead` in `JourneyPlannerGameController`. In that save-file read loop, `totalBytesRead` only ever accumulated and was never read, so removing it leaves the loop's behaviour the same, including the existing full-length read at offset 0. A test should build a curve with fixed settings through both the solid and hollow routines. It should then check that vertex positions, UVs, triangle indices and recalculated normals are identical before and after the cleanup, and that repeated rebuilds still produce the same results.